The payroll data loads build their date filters by dropping DateTime values into SQL as culture-dependent text. One query uses the short date string; the third-party pay and deduction history loads use the default ToString. When the client's culture differs from what the SQL Server session expects, the server can misread day and month or reject the literal outright. Tax, third-party pay and deduction data then come back wrong or empty. The date filters should behave the same no matter what culture the client machine runs under or what language the server session uses.

Three queries in this class build a date range into SQL text. The earnings query for tax data puts beginDate.Date.ToShortDateString() and endDate.Date.ToShortDateString() into a subquery on DedHist.EffDate. The third-party pay load and the deduction history load interpolate beginDate and endDate directly, which calls DateTime.ToString() under the current culture. The existing comment in the third-party pay method already admits this: the server "has to read that format." On a client set to a day-first culture, or against a server whose session language is not US English, a string like 03/04/2024 is read the wrong way round. A day past 12 makes the conversion fail. So the bug depends on the environment and is silent.

The cause is that the format comes from whatever culture the thread is running. The fix is to emit literals SQL Server parses the same way under any language setting. For the earnings subquery the values are already reduced to .Date, so the unseparated yyyyMMdd form with InvariantCulture fits. It is the form SQL Server always reads as year, month, day, for every date type. That needs a using for System.Globalization.

For the other two loads the full DateTime is passed, and the comment says the end date keeps its time of day. I want to keep that behavior rather than change the range semantics here. So I use the "s" sortable format, yyyy-MM-ddTHH:mm:ss. The "s" specifier is culture-invariant by definition, so no provider is needed. It also keeps the time portion, so an endDate at midnight still excludes later rows that day, exactly as before. I update the comment to describe the new format and leave the note about the time of day in place.

I considered parameterized queries. They would be the cleaner fix, but these calls go through PrepareWahooQueryAndReadResults with a single string. Whether that takes parameters still needs a look, and changing the API is beyond this fix. Fixed invariant literals fix the parsing without touching the call shape.

One edge case: the ISO "s" form with a T separator is read language-independently when the column is datetime or datetime2. I should check the EffDate column types on PRThirdPartyPay and DedHist, because a smalldatetime or date column might behave differently. Sub-second precision is dropped by "s". That only matters if callers pass fractional end times, and probably none do. A test should run the loads, or at least the query builders, under a day-first culture such as en-GB or de-DE with dates like the 13th of a month. It should check that the SQL text contains 20240113 or 2024-01-13T… and that the same rows come back as under en-US. It should also confirm that a midnight end date still excludes later same-day rows.